The test that drops natural-light presets onto the render view does not really exercise the drop. The helper selects a preset and then tells the thumbnail strip that its last drag-and-drop was accepted, without asking the view whether it would take a "ThumbnailPanel" drag. If the view stopped accepting such drags, the tests would still pass. The helper should decide success the way a real drop does, by what the view reports on drag enter. The style test should also check that editing a photorealistic option, such as turning off reflection, is saved in the settings next to the preset's other values.

Right now `DropPreset` sets `panel.TParent.SelectedIndex` and then calls `AllowLastDragAndDrop` through `Private.Call` with a hard-coded `true`. The render window is never asked anything. So the tests only show that the strip applies a preset once it is told the drop succeeded. They say nothing about whether the render view's `preview` box accepts a thumbnail drag. That is the half of the gesture most likely to break without anyone noticing.

I'll have the helper do what a user's drag does. It builds a `DragEventArgs` around a `DataObject` in the "ThumbnailPanel" format that carries `panel.TParent`, with `DragDropEffects.All` allowed and the effect starting at `None`. It then calls the protected `Control.OnDragEnter` by reflection on the `preview` PictureBox inside `window.splitters.m_RenderCtrl`. Whether the drop counts then depends on whether `drag.Effect` is anything other than `None`. Calling `OnDragEnter` goes through the control's real `DragEnter` handlers, so I don't need to know which handler sets the effect. Simulating a whole OLE drag with `DoDragDrop` isn't workable in a unit test, and calling the handler method by name would tie the test to its name. The helper now needs the window, so the three calls in the lights test gain a `window` argument. The signatures suggest no other callers, but I should search the file to be sure.

One edge case: if the render view does not register a `DragEnter` handler on `preview`, or registers it on a different control, the effect stays `None`. The strip is then told the drop failed and the asserted settings don't change. That is exactly the failure I want the test to catch. I'm also assuming the handler reads the data under the "ThumbnailPanel" key. If it expects a different format name, that still needs checking against the render control's code.

Separately, the style test should check that a photorealistic edit is saved. After the preset is applied, I'll clear `cbReflection` on `stylePhotorealistic1`. Then `style/photorealistic` should hold `reflection="false"` and still keep `analyticaa="true"`. The second check shows the edit is merged into the existing settings node rather than replacing it with only the changed attribute.